The PvP match scene (GameScenePvPTest) and the multiplayer result screen (GameResultMulti) cannot be brought up in the scene harness, so the head-to-head flow cannot be played or tested from item store to match to result. These screens' scripts lean on many inspector references: gauges, tiles, item icons, pets, materials, texts, curves and the dancing panda models that normally come from asset bundles. Left unset, they fail as soon as they wake. Both scenes should load with every reference they use filled in. The result screen's exit should lead to RankingList and its retry to MultiItemStore.

Today the harness builds PvP scenes from root objects made asleep by PvPNew. PvPWake then activates them together, so each Awake sees its fields already set. Everything else is wired by hand with Set. That works for scenes with a few references. PvPStageManager, PvPFeverGage, PvPUILinker, PvPItemSetter, GameResultMulti and MultiResultReward reach into dozens of serialized fields, and many are nested components that have references of their own. Wiring all of that by hand would be long and brittle.

I'll set by hand only what carries meaning: the tile prefab and the 5×5 board, the stage's factories and gauges, the five fever pandas and three item icons, and the exit and retry scene names. A reflection filler will cover the rest. It walks the component's own fields and its base classes up to MonoBehaviour. It takes public fields and fields marked SerializeField, and it skips readonly ones. Any reference still empty gets a plain object: a child GameObject with a renderer, or a prefab when the field name contains "pref". If the field is a component type, the filler adds that component to the new object and fills its fields in turn. The pets screens already have a walker of their own, but it is shaped around their prefabs. A separate PvP one keeps the two from bending each other.

The filler has several edge cases. Recursion stops past depth 3, and it also stops when the field's type equals the parent's type, so a component cannot spawn itself endlessly. Abstract types and non-Unity types are left alone. References already set are kept, and the check also tests Equals(null), because destroyed Unity objects are not plain null. Arrays keep their length and only their empty slots are filled. An empty or missing material array gets ten materials. A single Material gets one. An AnimationCurve with no keys gets a flat curve so evaluations don't break. A TextMesh gets its renderer first. A bare Renderer field gets a MeshRenderer, and the filler doesn't add a second renderer to that object.

Filling has to happen after the scene's roots exist and before they wake. So PvPNew will record each component it makes in a second list, each scene fills every recorded part just before PvPWake, and PvPWake clears both lists. Objects made with PvPChild are not recorded. The item setter hangs under the linker that way, so I fill it explicitly once its icon array exists.

The dancing pandas are the other gap. PandaChecker's models come from the asset bundles, and here those hold none. Before a PvP scene wakes, I'll find the PandaChecker if there is one. For panda 1000 and each non-null user's ActivatedPandaId, I'll add a PandaAssetData with a plain prefab model, an Animation, and its renderer's material, unless GetPandaAssetData already knows that id. Without a checker this step does nothing. The users come from PvPMgrOwner.User and PvPMgrProxy.User, which may be null, so I skip nulls. The result screen's two pets are MultiProxyPet objects, each with a target child and the pet prefab list.

A test should load GameScenePvPTest and GameResultMulti and show that both get through Awake and Start without null-reference errors. It should check that the fever gauge holds five pandas and the item setter three icons, and that the exit and retry buttons load RankingList and MultiItemStore. It should also check that the checker gains a model for the users' pandas and for 1000.